When a session's language is set to English, Chinese text still appears in what it produces. Plan notes, destination folder names, preview tile and group names, rule names and history summaries can all show Chinese, so English-speaking users get a mix of languages. An English session should show only English in all of them. For example, an unmatched file should go to an "Other" folder with the note "Smart suggestion", and a rule created for an extension should be named in English. This should hold across planning, previewing, creating and importing rules, and tidying.

The Chinese strings are the source text. The localizer looks up a phrase in the embedded table and returns the source when nothing matches. In RuleEngine, the `{category}` placeholder in a name template is filled with the raw FileCategory value and never goes through localization, so the category name probably comes out in Chinese in every language. I am changing that substitution to pass through `Localized(...)`. In the localizer I am also making Simplified Chinese return the source text when no override applies, so Chinese is no longer sent through the table. Other languages then use their own entry or fall back to English.

Fixing only the known spots would not catch the next leak, so I want a session-level test that exercises the whole path in English. It sets the language to English and adds the Downloads folder. It builds plans for files across several categories, including an unknown `.xyz` extension, and takes the single preview. It creates a rule for `xyz`, exports and re-imports the rules, and tidies one plan with a local tag.

The test should check specific outputs. The `.xyz` file's destination ends in `\Other\notes.xyz` and its note is "Smart suggestion". Some tile name ends in " other places". An imported rule is named "Tidy XYZ files (imported)". The single history batch summary reads "Tidied 1 file". As a catch-all, no plan destination or note, tile name, group name or rule name may contain a character in the CJK range U+4E00–U+9FFF. Alongside this, the localization tests should check that the Chinese source passes through unchanged, that German falls back to English, and that each English phrase takes the same format arguments as its source, so a translation cannot break formatting.